The code generator for relational labels decides whether to look up a display value by comparing the related field's type id against the bare numbers 6 and 9. These magic numbers are hard to read and easy to get wrong. The check should name the picklist and radio button list field types instead.

When a label has relational fields, the generator loops over each related oSurfaceField. If the related field's surfaceFieldTypeId is 6 or 9, it emits code that reads the stored value and looks up its display value, branching on isCustomSource and the other picklist sources. The comment mentions only "picklist(6)", so the reason for 9 is not explained. I read 9 as the radio button list, since it also stores a value that needs a display lookup. I'll compare against pNums.FieldType.Picklist and pNums.FieldType.RadioButtonList via GetHashCode(), which matches how the other generators now compare type ids. I'll also rewrite the comment to name both types.

The behaviour must not change. That only holds if those two enum members really have the values 6 and 9, and I still need to confirm that in pNums. A test should generate a label bound to a picklist field, one bound to a radio button list, and one bound to a plain field. It should check that the first two emit the lookup code and the third does not.